The comb volume query (ReqQryCombVolume) always answers with no rows. So the combination and split screens cannot show how much a strategy could combine now, or how much a combined position could split. The query should ask the gateway and return one answer. It should carry the request's exchange, instrument, strategy and comb position, the account, and the maximum volume, or the gateway's error. Separately, an order that closes a combined position (offset '6') needs its CombPositionID passed through to the gateway so that the right combination leg is closed.

Today ReqQryCombVolume goes through the same NoRows helper as many other queries here. Spi.OnRspQryCombVolume is called without any data, so the client's max button has nothing to show. The gateway session probably has a way to compute the maximum combinable or splittable volume. I still need to check what it exposes, possibly something like QueryCombMaxVolume taking a comb request and a callback. I plan to put the work in a small partial-class method so the one-line dispatch table stays uniform. That method builds the gateway request from ExchangeID, InstrumentID, CombStrategyID and CombPositionID. It treats CombDirection '1' as a split and anything else as a combine. In the callback it echoes the request into a CSHSInsRspQryCombVolumeField, fills AccountID from the session and MaxOrderVolumeUnit from the answer, maps the error through RspInfo, and reports it as the last row. If there is no session, it falls back to the Closed return code, as the other session-backed calls seem to do.

The order conversion also matters. The helper that turns an order request into a gateway order copies AccountID and OrderRef but not CombPositionID. A close of a combined leg therefore reaches the gateway without saying which combination it belongs to. I only want CombPositionID set when OffsetFlag is '6'. For ordinary offsets it should stay null, so that a stale value from the client cannot change the meaning of a normal open or close.

Elsewhere, the calc bridge's auto-offset should leave explicit offsets like '6' alone and only resolve 'A' to 'D'. Otherwise it would overwrite a comb close. A test should cover several things. After buying and selling the spread legs, the max volume for a combine matches the legs' free volume. A wrong strategy pairing is refused with the gateway's reason. Split rows leave the list. Closing a combined leg with offset '6' succeeds.